The pet-motion controller is hard to read. It has redundant casts where the value already fits the target type, and boolean checks written as comparisons against true or false, such as a null test compared with true. Its private steering helper has a misspelled name that says "adject" instead of "adjust". This makes the tracking and reward code harder to follow and review. Tidy this script in line with the similar cleanup of the camera and ball-throw scripts, without changing how the pet behaves: poo timing, sleep durations, heart rewards and steering must stay exactly the same.

This script does several things in a noisy way. In setup it computes petPooTime from DataCtrl.Data.cleantime times 60 and wraps the result in a float cast. The sleep branches pass Random.Range(10, 60) through a float cast into SetMotion. The fetch reward casts Min_Mood_Entertainment and Max_Mood_Entertainment to int before handing them to Random.Range. In the per-frame steering code, isTracking(Motion) is compared with false, and the null check on trackTarget is compared with true. The helper that turns the pet toward trackTarget is named adjectAngle, which reads like a typo of "adjust". None of this is a functional bug, but it hides what the code means.

My plan is to drop the casts and rely on implicit widening. For petPooTime, an integer product widens to float on assignment, and the comment about 60 giving 3600 seconds still holds. For the sleep duration, this matters more than it looks. Random.Range(10, 60) with int arguments picks the integer overload, which never returns 60, and then the result widens to float for SetMotion. Removing the cast keeps that overload, so the distribution of sleep lengths does not change. The mood fields need more care. Dropping the int casts only preserves behaviour if Min_Mood_Entertainment and Max_Mood_Entertainment are already ints. If they are floats, the call switches to the float overload, the reward may stop being whole, and the result may not fit SetAttr. I still need to confirm those field types before I remove the casts. If they turn out to be floats, I keep the casts.

For the booleans I use !isTracking(Motion) and a plain null == trackTarget, which mean exactly the same thing. I rename adjectAngle to adjustAngle and update the call in the tracking branch. Because the method is private, its callers should all live in this class. Still, Unity can call methods by string through SendMessage or Invoke, so I will search the project for the old name before I finish. The camera and ball-throw scripts get the same kind of tidy: Notch becomes TouchDelta, and zero vectors become Vector3.zero. Those stay in their own files.

Tests should confirm that nothing observable changes. petPooTime should equal cleantime times 60 as a float. Sleep durations should stay whole numbers from 10 up to 59. The heart reward should stay an integer within the configured mood bounds. When trackTarget is null or the motion is not a tracking state, the update should return before steering, and otherwise the pet should turn toward the target as it did before.